The event routing manager's server event queue polling thread dies if processing the queue throws, and after that no queued events get processed. Also, registering a custom event feeder while events are being routed can disturb code that is walking the feeder list. The polling loop should survive errors, and adding feeders should be safe alongside routing.

Right now the polling loop in StartPolling calls m_eventRoutingManager.ProcessServerEventQueue() directly inside an if condition within the while (m_isPolling) loop. Any exception escapes the loop and ends the thread. I'll capture the return value in a local eventsProcessed that starts at 0, and wrap only the call in a try/catch that logs through MMTrace.TraceError. On an exception the count stays 0, so the loop falls into the normal wait path instead of spinning hot on a persistent failure. It then retries after the wait. Catching everything is deliberate, because the thread must stay alive. The error is still traced, so it is not silently lost.

When a custom feeder is added, m_eventFeeders.Add mutates the list in place. Any other thread enumerating it during routing would probably hit a "collection modified" error. I'll use copy-on-write instead: build a new List<EventFeeder> from the current one, add the feeder, then swap the reference. Readers then iterate a stable snapshot and take no lock. Two concurrent adds could still lose one. I still need to check how readers grab the field and whether adds are serialized. A test should make ProcessServerEventQueue throw once and confirm later events still get processed.